Several screen tests set up game preferences before a run by making the "prefs" directory in the play folder and writing the "prefs" file by hand. The same two lines are repeated in each test: the language test, both background music tests and the no-scroll message test. That is noisy, and it spreads knowledge of where the game keeps its preferences across every test. Tests should be able to say only which preference lines they want for the runs that follow, the way they already ask the test harness for a browser or served pages, so the setup reads plainly.

Right now each test that needs preferences does the same two steps itself. It calls Directory.CreateDirectory on Path.Combine(play.Folder, "prefs"), then File.WriteAllText on the "prefs" file inside that directory, passing tab-separated key/value text such as "Language\t" plus a language code, "VolumeBG\t0.5\n" or "Scroll\t0\n". Four tests repeat this. Nothing in it belongs to any one test. It is knowledge of how the game stores preferences on disk, and the Play harness is the place that already owns that kind of setup.

I want the harness to offer a Prefs method on Play. It takes the lines as one string and does the directory creation and the file write against Folder. Play already has a Browser helper that prepares the folder "in the runs that follow", so a method of the same shape fits beside it. A comment will say that the text is a key, a tab and a value on each line, as the game writes them. I considered a dictionary parameter that would format the lines itself. Every call site already holds the literal text, though, and passing it through unchanged means the written file is exactly what the test says, with no formatting rules hidden in the helper. A plain string keeps that.

The behaviour has to stay the same. CreateDirectory does nothing if the directory already exists, and WriteAllText replaces the whole file, so a second call overwrites the first instead of adding to it. That matches what the tests do today. Each test calls it once before Run, and the first music test still writes its songs files first, so the order of setup is unchanged.

No new test is needed, since this is a refactor of test setup. The four existing tests are the check: the language tile-set assertion, the volume 0.5 background music assertions in both music tests, and the label clearing after three seconds with scrolling off should all pass exactly as before. Other tests that still write prefs by hand could move to the helper too. That is probably worth a search later, but it is not required here.